The test harness can only answer a dialog the app opens by pressing one fixed button on it. Some flows open dialogs that need more, such as typing into a field or choosing something, before they close, and those flows cannot be tested now. The answering also grabs any modal form it finds, even one that is not on screen. Tests also cannot tell how many pages the app fetched from the local test site, so they cannot check that a stopped or refused run really fetched nothing more.

Today `Answer` starts a 100 ms WinForms timer. On each tick it takes every open form whose `Modal` is true and records its "Message" control text, or the form's title if there is none. It then sets the form's `DialogResult` to the given answer. That covers OK/Cancel prompts but nothing that needs a field filled in first. I want the tick to hand each dialog to a caller-supplied action instead, with `Answer` as a thin wrapper that just sets `DialogResult`. Existing callers then stay as they are. A new name beside it keeps the simple case short.

I also want the tick to touch only modal forms that are `Visible`. A modal form can stay in `Application.OpenForms` without being on screen, probably for a moment after its result is set. If the tick picks it up again, an action that types or clicks would run twice, and the recorded message could come from the wrong form. Filtering on visibility keeps each answer to a dialog the user could actually see.

For `LocalSite`, I add a public `Requests` count and bump it once per request, right after the headers are read, next to where `LastCookie` is set. A test can then read it before and after an action to see whether the app hit the site. The count is written on the listener's thread and read on the test thread. That is probably fine for before-and-after checks, but it is not meant for exact counts during a burst of requests. Tests should pin down that `Answer` still returns the dialog's message, and that a run which warns and stops leaves the request count unchanged.